The tests read the window's private fields, such as dtArchivos, dtTiendas and tgtDatabase, and the dialog's private msgbox_text, through the same long reflection expression repeated in several files. The BindingFlags boilerplate clutters the assertions and needs extra imports. I want one short, shared way to read a private field in the test support code.

Today the test support module's dialog watcher reads the message box's private msgbox_text by calling GetType().GetField with NonPublic Or Instance flags and then GetValue. The window tests do the same for tgtDatabase, dtArchivos and dtTiendas, each time spelling out GetType(Global.MonitorOC.MonitorOC), and some files import System.Reflection only for BindingFlags. I'll add a small public helper next to the existing shared functions in the Stands module. It takes the object and the field name, resolves the field from the object's runtime type, and returns the value as Object. Using the runtime type rather than a fixed class is what lets the same helper work for both the window and the MessageBoxForm.

Callers then become one-liners. The assignments to DataTable and the string comparisons in Assert.Equal should still work as before, probably through VB's late conversion of the Object return value. If a name is wrong, GetField returns Nothing and the call fails with a null reference, much as the inline code did. Once the test files stop using BindingFlags, their System.Reflection imports can go. No new test is needed, because the existing assertions on tgtDatabase, dtArchivos and dtTiendas exercise the helper.